The genisys-rfl code comments still cite internal work-item tags like "W2.11" and "W2.4". These mean nothing to a reader of the source and will go stale. Remove them while keeping each comment's meaning intact, so the comments explain themselves.

In GenisysBlock, three comments lean on "W2.11". One is the header saying a boolean is not a count. One is on Read, saying only a malformed block is reported and absence yields null. One is on Unique, starting "W2.11: duplicate JSON names are malformed". The tag adds nothing the prose doesn't already say. It points at a planning label, not at code or a spec a reader can open. So I drop the tag and keep each sentence as it stands. In Unique the comment then starts with "Duplicate", so I capitalize it. Code behaviour does not change at all.

The same tags appear in the doc comments of GenisysTones and GenisysReport. There, "(W2.11)" sits beside "Error names the block's own fault", and GenisysReport also has "(W2.4)". I clean them at the same time so the vocabulary stays consistent. I'll grep the project for other "W2." references. Being comment-only, this needs no tests. A build confirms nothing broke.